The interaction choice menu has stopped working since the player's menu-state component and the carry behaviour were renamed. The menu still looks them up by their old names, "Menu Check" and "Pick Up". The click handler can no longer read whether the player may open a menu. Opening or closing the menu cannot record the open state. Opening the menu on an object also fails. The menu should open and close again and freeze and free the player as before. It should also work on objects that cannot be picked up at all.

This menu controls the player's other components by their string names. When it opens, it disables HeadBobber, locks MouseLook, disables CharacterMotor, sets menuOpen to 1 on "Menu Check", disables the object's "Pick Up" component and unlocks the cursor. Closing reverses most of that. The click handler reads the permission value from "Menu Check" to decide whether to call StopRotation. GetComponent with a string returns nothing when no component has that name. Now that these are renamed, the lookups probably come back empty, and setting or reading a property on an empty result most likely throws. That stops both the click check and the open and close paths.

The fix is to point every lookup at the current names: MenuPermission on the player, and Carryable on the interacted object. I still need to check that those classes exist under exactly those names and keep the menuOpen int and the permission bool. The open path sets menuOpen to 1 and the close path sets it to 0, so all four MenuPermission call sites have to change together. If one is missed, the flag gets stuck.

Not every interactable object can be carried, so I guard the Carryable lookup and only disable it when it is present. The player's components stay unguarded on purpose. A missing MenuPermission means the player is set up wrong and should fail loudly. Closing the menu does not re-enable Carryable, and I am not changing that here. A test should open and close the menu on a carryable object and on a plain one. It should check that menuOpen toggles between 1 and 0, that a carried object's Carryable ends up disabled, and that the plain object raises no error.